The "cimentación complementaria" sentence in the structural-system execution form still branches on the old language enumeration. This leaves it out of step with the rest of the project, which is moving to the shared language definitions. It should pick the Spanish or Galician wording in the same way the other forms do.

Right now the Select Case on idiomaToInt() in this form compares against Idioma.castellano and Idioma.gallego. Other forms that build language-specific text are being moved from their local enums, such as Global.funciones.idiomas, to Idiomas.IdiomasUtilidades.Idiomas with members espanol and galego. The pliego particulares month names are one example. If this form keeps its own enum, it relies on a definition that is being retired, and its integer values may not line up with what idiomaToInt now returns. If they don't line up, texto_cimentacion_comp stays empty with no error.

I'll swap only the two Case labels and leave the Spanish and Galician sentences and the FixNull check on Texto1 as they are. I'm not adding a Case Else, because today an unmatched language also leaves the text empty. I still need to search the project for any remaining uses of Idioma.castellano or Idioma.gallego. A test should confirm that each language produces its own sentence when Texto1 is non-empty, and an empty string when it is empty.